The Encs3mV2 serializers hard-code fixed block sizes as bare literals: the 16-byte NetBIOS LAN name, 256 SP entries, 0x2000 TI coefficient indices and 256 coefficients. These repeated magic numbers can drift apart between pack and unpack paths. Each size should be defined once and referred to by name.

In the ethernet unpack path I read `nb_name_lan` as exactly 16 bytes. I decode them with code page 1251 and stop at the first zero byte, treating the rest as padding. The same fixed-size habit appears elsewhere. The SP convert table loops 256 times in both UnPack and PackParametersSp. The V8 coefficient block reads and writes 0x2000 index bytes and 256 floats. Nothing ties a reader's count to its writer's, so changing one side silently misaligns every later field in the stream.

I'll route all of these through the shared `Encs3mV2Constants` class. This case uses the name-length entry; the others use the SP, TI and coefficient entries. The values must stay identical so the byte layout doesn't move. The reads still take the whole 16 bytes even when the name is shorter. Tests should round-trip a full model and check the serialized length and offsets against known-good output.